The shop's skin and hat item keys are changing from numbered suffixes (such as "bba_shop_skin_02") to letter suffixes (such as "bba_shop_skin_b"). The home screen test still seeds and checks the old keys, so it needs to use the new names.

The skin-selection test seeds ownership with "bba_shop_skin_02", taps CharacterRight twice to reach "Skin 2", and asserts that the selectedSkin pref reads "skin_02". Now that the shop uses letter suffixes, seeding the old key probably no longer marks the second skin as owned. The UI would then likely show a buy option where the test expects the next-character button, and the saved selection would not match. The cloud tests are being moved to "bba_shop_skin_a"/"_c" and "bba_shop_chapeau_b" at the same time, so this is one consistent rename across the tests.

I only change the two string literals, "bba_shop_skin_b" for the seed and "skin_b" for the expected selectedSkin. The "Skin 2" and "Skin 3" title checks stay as they are, since display labels stay numbered. The test should still show that the second skin, once owned, is saved as selected and shows ClickCharacterNext, while the third still offers a buy. Other places that build skin keys from numbers still need a look.